ComprasFlujoController carries several private copies of the same data helpers. Two partial files each embed their own sp_getapplock SQL for session locks, one also embeds its own release SQL, and there is a private table-existence check. These copies should be consolidated onto the shared platform data helpers so that lock and schema behaviour stays consistent and is defined in one place.

Right now AdquirirCandadoAsync builds a Dapper call around sp_getapplock with an exclusive, session-owned lock and a zero timeout, returning the result code. Another partial of ComprasFlujoController has an almost identical AdquirirBloqueoAplicacion, plus a LiberarBloqueoAplicacion that inlines sp_releaseapplock. LiberarCandadoAsync already delegates to ComprasAppLockDatos.LiberarAsync. Keeping two acquire methods with their own SQL strings invites drift, so I'll point AdquirirCandadoAsync at the shared CandadosSesion.AdquirirAsync and delete the duplicate pair.

The capture flow then calls AdquirirCandadoAsync and LiberarCandadoAsync. Its contract has to stay the same: a negative result means another session holds the lock, which leads to the Conflict responses. The CFDI lock is taken before the OC lock, and the releases in the finally blocks still run on the same cnBloqueo connection. EjecucionDao.ExisteTablaAsync also gives way to EsquemaDatos.ExisteTablaAsync. Tests should check that a second session gets a negative code and that release frees the lock.